Two small problems in Form1. After the grid is bound and its columns are set up, an edit left open on the hidden ID column can leak through as the current cell moves to the Filename cell, so grid state does not reflect only what the user did. Separately, toggling the Max Cash T1/T2 menu items rewrites the stored setting in a loop that branches on SQL text and opens and closes the connection twice. The saved setting should be written cleanly, and the grid should start with no stray pending edit.

In the grid setup, the loop over columns marks most of them ReadOnly. Then, if there are rows, CurrentCell is set to the Filename cell of the first row. My understanding is that binding leaves an edit open on the hidden ID cell. When the current cell moves, that edit is probably committed rather than dropped, which could mark the row dirty or push a value back. I will call CancelEdit on the grid just before changing CurrentCell. That drops the pending edit, and the move to Filename then starts clean. I will add a comment saying why, because the call looks pointless otherwise. It has to come before the CurrentCell assignment. When RowCount is zero it should be harmless.

In itmMaxCash_Click, the current code loops over two SQL strings, builds a command for each, adds the DataType parameter, and adds Data only when the string starts with "INSERT". It opens and closes MDBConn around each command. That is hard to read and costs two round trips. I will build an explicit DELETE command and an explicit INSERT command, each with its own parameters in the order the positional ? markers expect. Then I open the connection once, run both, and close it. I considered wrapping them in a transaction but I am keeping the scope small. An exception between Open and Close would still leave the connection open, as before.

A test should check that toggling each item leaves exactly one TFMMSetup row for its DataType, with Data matching the Checked state. It should also check that the ID cell value is unchanged after the form loads.